Several places read the active document through a cast of InteractiveContext.Current to CoreContext before taking its Document. The cast adds clutter and ties these checks to one concrete context type. The document comparisons and captures should read the current context's document directly, with the same behaviour.

Right now the projection eligibility check and the tiled-marking guard both compare the panel's document against ((CoreContext)InteractiveContext.Current)?.Document. If no context is active, the null-conditional yields null. The eligibility expression is then false, and the marking guard throws InvalidOperationException with the PanelArtworkChanged text. The same cast appears where the multi-head observer reads the document and where the surface guide import captures it. I want to drop the cast and read InteractiveContext.Current?.Document in all four spots. This probably relies on Current already exposing Document at the type it is declared as. That still needs a look before I rely on it, otherwise the code will not compile.

The null case and the reference comparisons stay exactly as they are, so the behaviour does not change. One difference is worth noting. Today, if Current were some other context type, the explicit cast would throw InvalidCastException. After the edit that no longer happens. A test should pin two things. The projection check passes only while the active document is the same instance. The marking guard still throws PanelArtworkChanged when the active document has changed or when there is none.